In the story alignment code, `GetAlignmentType` stores its result in a vague local called `ret`. `Validate` declares a pointless temporary just to return true. Tidy both for readability so the intent is obvious, with no change to behaviour.

`GetAlignmentType` starts from `StoryAlignmentType.NEUTURAL`. It checks `m_HarmoniousAlignments` first, then `m_DisharmoniousAlignments`, and returns a local named `ret`. The name says nothing about what is held. Renaming it to `alignmentType` makes the method read clearly. I keep the order of checks, so an id in both lists still comes out HARMONIOUS, as the existing comment says. I also leave the `NEUTURAL` spelling alone. It is an enum member, and renaming it would touch every caller, which is outside a local tidy-up.

`Validate` sets `ret` to true, leaves a blank line, and returns it. Nothing happens in between, so returning true directly says the same thing more honestly. The signature stays the same and callers are unaffected. Any test should only confirm the existing results: harmonious, disharmonious, unknown and overlapping ids map as before, and `Validate` returns true.